The wallet tests have grown past the wallet. Besides checking my balance and the pay PIN, they also send red envelopes and assert that sends above the balance or with a wrong PIN are refused. That muddles what the wallet suite is about and makes its shared send helper carry options that only the refusal checks need. I want the wallet tests to cover only my wallet: balance and setting or changing the pay PIN. Refused-send behaviour should still be tested, but alongside the other red-envelope send tests, so each suite reads as one subject.

Right now WalletTests holds two concerns. The first is the wallet itself: balance, plus the pay-PIN update with the "原支付密码错误" check. The second is a refusal test for red-envelope sends. The class summary even lists "refused sends". The shared helper SendRaw mimics ChatBoxVM. It sets the pay password to "123456", asks transaction/getCode with a mac keyed by the ciphertext of a caller-supplied pin, and returns the getCode reply early if resultCode is not 1. Only after that does it call redPacket/sendRedPacket/v3. The pin parameter and the early return exist solely so the wrong-PIN case can surface "支付密码错误" from getCode.

I want to drop that refusal test from this class, which expects "余额不足" for "100.01", "支付密码错误" for "654321", and an unchanged Opening balance. Refused sends belong with red-envelope sends. Other suites probably call SendRaw to fund or deliver envelopes, since it is internal static. With the wrong-PIN case gone, the pin parameter has no user here, so SendRaw always keys the mac with "123456". The early return goes too, and the helper becomes a straight successful-send path.

The trade-off is this: if getCode ever fails, SendRaw no longer hands back the error reply. It throws when it reads code["data"]["codeId"]. For a helper meant only for valid sends, a loud failure is acceptable. The above-balance refusal still comes back from sendRedPacket as the returned reply, because that path is unchanged. I need to check every caller of SendRaw. Any caller that passes a pin, or relies on getting a getCode failure back, must move to whatever helper the refusal coverage uses in its new home. I also need to check whether Opening is still referenced in this class once the test leaves, and adjust the summary to "balance and pay PIN".

The refusal coverage must not be lost, only relocated. Wherever it lands, a test should still pin down three things. A send above the balance is refused with "余额不足". A send with a wrong PIN is refused with "支付密码错误". After both attempts, the sender's balance equals the opening amount. The remaining wallet tests should keep pinning the PIN update: the wrong old PIN message, and resultCode 1 on a correct change.